Opening a case deletes any lock file beside it (a.cfc pairs with a.lck), even when another running instance holds that case. The second instance then behaves as the owner and can overwrite the first one's work. Opening a case that is locked elsewhere should leave the lock in place and open the case read-only.

When a file is selected, the open handler in VmMain releases the current case's lock. It then builds the path of the .lck file beside the selected case and deletes it if it exists, and only after that calls CForceCase.CreateFromFile. The comment there treats every existing lock as stale, left over from an earlier session. A live instance that owns the case loses its lock without warning, and the new opener takes ownership. So the deletion is the bug.

I am dropping the deletion and letting CreateFromFile find the existing lock. The related test expects the title to end in " [Read-Only]" and Save to be disabled. That read-only handling probably already comes from the case's ownership state, but I still need to confirm it. The trade-off is that a lock truly left behind by a crashed session now also opens read-only. That behaviour belongs in the lock handling itself, not in blind deletion here.

The test should open a case that another CForceCase instance holds, then assert four things: that instance still has OwnsLock, a.lck still exists, the title ends in " [Read-Only]", and Save cannot run.